The totals row of this register does not always match the rows above it. With large amounts, the TOTAL figures for taxable value, IGST, CGST, SGST, total, cess, cess net and tax amount can be off by small amounts, such as a few paise, from what adding up the displayed per-row values gives. A comment says the sums are kept exact enough, but in practice they drift. The totals should equal the exact sum of the row values, because users reconcile these registers against returns and accounts. The sibling registers (sales return, user sales, tax report) have the same problem and should agree too.

Today the loop shows each source cell as its own ToString() text, so the grid shows the database value unchanged. The running totals are built differently. Each cell goes through Math.RetrunFloat and is added into a double accumulator: _total_taxable, _total_igst, _total_cgst, _total_sgst, _total_net, cessT, cessamnt and _total_taxf. The comment claims double keeps large registers from drifting. That does not hold, because RetrunFloat returns a float (the tax report assigns its result to float locals). The precision is lost before the value reaches the double. A float holds only about seven significant digits, so an amount in the lakhs with paise is already rounded at conversion. Summing in double just adds those rounded values up carefully.

The fix is to convert each cell to decimal and keep the accumulators as decimal. Decimal represents the rupee-and-paise values from the database exactly and adds them without binary rounding, so the totals row will equal the sum of the displayed text. I'll use a RetrunDecimal conversion in the same Math helper, next to RetrunFloat. If it is not there yet, it has to be added with the same tolerance for empty, null or unparseable input. I don't want to keep RetrunFloat and cast its result, the way the tax report currently does with (decimal)Math.RetrunFloat(...). That only converts an already-rounded float and keeps the error. Changing the accumulators to double without touching the conversion is the same mistake the current comment describes. The comment itself must also be corrected to say decimal.

On edge cases: cells that are DBNull or empty must still count as zero and must not throw. The decimal conversion should probably behave exactly as the float one does for bad input, and I need to check that. The cess, net-amount and tax-amount columns pass through ToString() before conversion, while the others pass the raw cell value. I'll keep that split, so the new conversion must accept both a boxed numeric or DBNull value and a string. String parsing should use the same culture handling as before, so a value like "1,234.50" parses no differently. Decimal range is far beyond any register amount, so overflow is not a concern.

The code that builds the totals row after the loop now receives decimal values. Math.Ruppes, or whatever formats them, must accept decimal, or an overload is needed. That still needs a look. The same pattern appears in the sales return register, the user sales view and the tax report, and I'll change them all together so every register reports consistent totals. Other places in the project that sum RetrunFloat results may need the same treatment. The per-row float locals in the tax report still drive the displayed cell text there, which is a separate matter.

A test should load a register whose rows hold amounts with enough significant digits that a float conversion rounds them, such as large taxable values with paise. It should assert that each total equals the exact decimal sum of the per-row strings. It should also cover a row with null or empty cess and tax cells, which must add zero, and an empty result set, which must give all-zero totals.